Capsules are mishandled in a few 2D physics queries and shape properties. A linecast along a capsule's long axis needs to report its first contact on the near cap, with the right point and normalized distance. A segment that ends exactly on the cap surface must still count as a hit. A compound's centroid should weight a capsule by its true area, meaning the rectangle plus the two caps. A compound that contains another compound needs a broad radius that covers the inner shapes. Wrong values here cause missed raycasts, off-centre compounds and broadphase culling of shapes that are really there.

I am going to pin each fault down with a focused test next to the existing linecast tests. The axis case is a degenerate one for a segment-versus-capsule test. If the segment is parallel to the capsule's core segment, a test built on the core rectangle plus end circles can fall through the crack and miss the cap, or it can report the side instead of the tip. I will put a capsule with radius 0.5 and extent 1 at the origin and cast from (0,-5) to (0,5). The hit must land within FP.EN3 of (0,-1.5), and the normalized distance must be 0.35, which is 3.5 over the 10-unit segment. A second cast stops exactly at (0,-1.5). That pins the inclusive boundary: the fraction must be exactly 1 and the point exactly the cap tip. An exclusive comparison would drop that contact, so I assert both values with equality.

For the compound centroid, the capsule probably contributes with the wrong weight today, perhaps as a circle of its radius. I will build a compound from a capsule with radius 1 and extent 1 at the origin and a unit circle at (4,0). The capsule's area is pi + 4 and the circle's is pi. The expected centroid x is 4·pi/(2·pi + 4), about 1.222, and I check it against FP.FromRaw(80085) within FP.EN2. FP.EN2 is loose enough for fixed-point pi but still tight enough to reject a circle-only weighting.

For the nested case, the outer compound's broad radius probably only counts a child compound's own offset or a default value. The inner compound's reach is never added. I nest a compound that holds a unit circle at (3,0) and assert that the outer BroadRadius equals exactly 4. The fixes go into the capsule cast, the compound area weighting and the broad radius recursion. I still need to check whether AddShape recomputes these values on each insertion.